Saving revision notes in the change log form leaves the help file unreadable: the new notes, the "Older Revision History Follows..." heading and the older history run together with no line breaks between them. Each part should start on its own line so the history reads cleanly.

When saving, the form opens the .hlp file under AppConstants.LocalDataPath for output. It writes txtRevisionText.Text first. Then, only if strChangeLog is not empty, it writes the heading and the old history. Every write uses Print, which adds no line terminator. So the end of the new notes runs straight into the heading, and the heading runs straight into the first line of the older text. Any line breaks already inside the texts survive, but the boundaries between the three parts are lost.

I'll switch each of the three writes to PrintLine. That ends every part with a line terminator and leaves the order and the strChangeLog condition as they are. One thing needs a look: how strChangeLog is read back from the file. If the loader keeps trailing newlines, repeated saves could pile up blank lines, so that read path should be checked. A test should save notes both with and without existing history. It should confirm the heading sits on its own line, the old text starts on the next line, and neither the heading nor older text is written when strChangeLog is empty.